When a MoveForward object is disabled and then enabled again for reuse, it goes back to its starting position but stays still if it had already hit a "P". Reused objects should start moving again, as if they were fresh.

At present, OnEnable saves the local position on the first enable. On every later enable it sets transform.localPosition back to firstPos. Update only moves the object while run is false. Contact with "P" sets run to true, and nothing ever sets it back. So a pooled object that stopped before being deactivated comes back at the right spot but stays frozen for good. The comment in Update even says that nothing clears run.

The simplest fix is to clear run in OnEnable, next to the position reset, so one place restores all per-use state. This also covers the first enable, since run presumably starts false anyway. I should check that Start doesn't set run in a way that conflicts. It probably doesn't, because Start runs only once. I'll update the OnEnable summary and the Update comment to say that OnEnable clears run.

The existing reuse test already disables and re-enables the object and checks that localPosition is (0, 0, 300). I'll extend it to step one frame and assert that z is now below 300, which shows the object is moving again.